The LDCommon rules tests have drifted from what they are meant to guard. Several check bare library details, such as resource lookups, exception formatting and a registry key comparison, rather than behaviour the G4 application relies on. One holds text in an `object` variable and calls string methods on it, so the file probably does not even compile. The batch-status test drives `BatchJsonObject` by hand instead of the way the meter's status really arrives. I want a smaller suite that builds and pins how G4 receives and reports meter status.

The suite currently mixes two kinds of checks. A few exercise shared LDCommon behaviour the application depends on: the single-access resource timeout and the measurement tree's parent links. The rest probe helpers in isolation. These include `Resources.ResourceManager.GetString` by key, `ToFullExceptionString` depth cutoffs, and whether `RegistryAccess.KeyBasePath` equals `ApplicationRegistry.Path("G4")`. There is also a status-text test that trims a connection string.

That status-text test is the first thing to deal with. It declares `object value` and then calls `Remove`, `IndexOf`, `Replace` and `TrimEnd` on it. None of those exist on `object`, so the test cannot compile, and the whole test project probably fails to build with it. Adding a cast would only make it a test of `string` methods, which says nothing about `MeterViewModel`. I'm removing it instead of repairing it.

The resource, exception-string and registry tests have a similar weakness. Each one restates a helper's behaviour rather than a rule of the application. The registry test goes further: its comment describes two different access paths, and the assertion claims they are the same key. I'd rather not keep an assertion whose truth I haven't confirmed. Whether those two paths really agree still needs a look in the code that reads and writes `LastTcpColSort`, and a proper test for that belongs wherever that code lives. Dropping these also removes the only uses of the `Properties` and `Utilities` namespaces here, so those usings go.

For the batch-status test I'm moving up one level. The meter's status is delivered through `JsonMount.SetStatus`, which wraps the `BatchJsonObject` merge-and-broadcast sequence. Calling `Merge` followed by `BroadcastChanged` by hand only repeats what `JsonMount` is supposed to do. So the test builds a `JsonMount`, counts `StatusUpdated`, and feeds one JSON object through `SetStatus`. It should see exactly one report for the whole merge, and nested data such as `Status["c"]["d"]` should read back as 3. A single assignment to `Status["a"]` should then bring the count to 2, so a merge reports once and each single change reports on its own. I'm leaving out the old post-`Dispose` check for now. The mount has no disposal step exercised here, and a test that calls `Dispose` on the inner object behind the mount's back would not match real use. That needs the G4 core namespace instead of the LDCommon core one.

In the measurement-tree test I keep the parent assertions that describe the built tree. The top node has no parent, the average hangs under the first measurement, and two levels up sits the "Measurements" caption. I'm dropping the tail that clears `first.Branch` and expects `avg.Parent` to become null. I'm not sure clearing a branch is meant to detach its children's parent links. That behaviour should be settled in the tree code before a test asserts it.

The timeout test stays exactly as it is. After this change the file should compile and check three things: single-access timing, tree parentage, and that status merged into a mount is reported once per batch while single changes report each time. The rename of the status test should say this plainly.